The daily-rewards test only checks a narrow case. It boots straight to Home, presses the claim button directly and checks that soft currency went up. It never follows the README's returning-player example (host/returning-player.txt) end to end. So nothing confirms that the example a user would actually feed the host still works: today's reward showing at Home, the claimed helm reaching the inventory through the salvage screen, and that helm being equipped on Wargear. The test should drive that example through the host and check the inventory, the equipped helm and the saved claim.

Right now the test uses HostRun.FromBoot with the Home scene. It asserts that the active dialog is UIDialog_DailyRewards, calls UI_ClaimRewardPressed through HostRun.Act, and then checks that DR_GetLastRewardIndex_Reg is 1 and that soft currency increased. That assumes today's reward is currency. The README example says the reward is a helm and that the player goes on through salvage and Wargear. So the current check proves neither the example script nor what a user sees. If the example script drifts from the UI, nothing catches it.

I want the test to run the real script through Boot.Run. It gets a fresh data folder from HostRun.NewDataFolder and a StringWriter for the log, and reads returning-player.txt from AppContext.BaseDirectory. That means the file probably needs to be copied to the test output, which still needs checking in the project setup. Before the run, I build a returning player by hand. ResetToDefaults clears the state, SetDoneNameEntry skips the new-player flow, and I save and reload. From that state I record the currently equipped Helm and the count of Helm items, so the assertions are relative and don't depend on what the defaults contain. HostRun.End(data) goes in a finally block, so a failing assertion doesn't leak the folder.

The test should pin down several things. Boot.Run returns true. EnginePlayer.ExceptionCount is zero. The Helm list grows by exactly one. The equipped helm is a different object from the one recorded at the start; I compare by reference because a new item should be a new instance. Last, I reload the game and assert the daily-reward index is 1, which shows the claim was persisted and not only held in memory. Every assertion except the two Assert.Equal checks carries the log text, so a broken script step shows up in the failure message. I rename the test to match this scope.